This file takes its OperationType from the Printing.Wmps namespace, while its other WMPS aliases point into the telemetry model. Operation types should come from the telemetry model's shared constants, so that this code and the telemetry data use one definition and their ids cannot drift apart.

Right now the OperationType alias resolves to Renvolia.Watchdoc.Printing.Wmps.OperationType. Every neighbouring alias (DriverInfos, InfInfos, ModelConfig, ModelInfosLookup, ServerDescription, VariantInfos) points into Renvolia.Watchdoc.Printing.TelemetryModel.Wmps. The telemetry model's Const class holds the OP_, STEP_ and MESSAGE_TYPE_ ids, and the SpoolMonitor.Wmps types being built alongside this work reuse them. Keeping a second operation type from another namespace risks values that no longer match those ids.

I'll retarget the alias to TelemetryModel.Wmps.Const.OperationType rather than rewrite each reference. Every use in this file keeps its name and only the source changes. Before I rely on that, I still need to check that each OperationType member used here exists under the same name in Const.OperationType, with the same underlying value wherever values are stored or compared. Otherwise the build breaks, or the behaviour changes without any error. A test should pin that operation types written or filtered by this code equal the matching Const OP_ ids.